The video playback control is full of redundant conversions that make it harder to read. Strings are passed through ToString() again, string literals are converted to strings, and single bytes are routed through Convert.ToInt32 or Convert.ToInt16 before being stored in integer fields. None of this changes the result, but it hides what the code really does with the incoming frame, file-list and audio packets. The code should say what it means, with exactly the same runtime behaviour: same values, same keys, same tree entries and same exceptions.

The packet handlers in this control take raw byte buffers and strings from the device and wrap them in conversions that do nothing. The frame number is read as Convert.ToInt32(bytData[16]). The camera number is stored as Convert.ToInt32(bNo). The audio channel is Convert.ToInt16(bytGPS[16]). The SD file-name and date segments come from String.Split and then get .ToString() called on them. The dictionary keys for the four channels are built as _strSim + "00".ToString() and similar.

Every one of these is a no-op. ToString() on a string returns the same instance, and a literal is already a string. Widening a byte to int or to Int16 is an implicit conversion in C#, and Convert.ToInt32 and Convert.ToInt16 on a byte give the same value without any range check that could fail. So the only problem is readability. When I read Convert.ToInt16(bytGPS[16]), I wonder whether some parsing or overflow handling is meant to happen there, and none is.

I want to drop the wrappers and keep plain assignments and string uses. I don't want casts in their place. Explicit (int) or (short) casts would suggest a narrowing that isn't there, while the implicit widening shows that nothing can be lost. For bNo I am inferring from its use that it is a byte or another type that widens implicitly to the type of iCameraNo. The compiler will confirm that: if it were wider, the bare assignment would not compile, and I would leave that call alone.

I also need to make sure no exception behaviour moves. Calling ToString() on a null would throw NullReferenceException, while Path.GetFileName(null) returns null. That difference can't occur here, because String.Split never yields null elements. An index past the end of the split array, such as strNames[5] or strDate[5] on a short path, still throws IndexOutOfRangeException exactly as before. That is not what this cleanup is about. The dictionary keys come out identical, so the ContainsKey checks for "00", "01", "02" and "03" match the same entries.

The same pattern shows up beyond this file. The SD video form compares lvInfo.SelectedItems[0].Text.ToString() with node text, reads SubItems[2].Text.ToString() as a download path, and wraps Substring results in ToString() before DateTime.ParseExact. Those get the same treatment, so the redundancy does not survive in one place and vanish in another. Other call sites in the project probably follow the same habit, and they still need a search to be sure.

A test should pin down the outputs. For fixed input buffers, it checks that iFrame equals the byte at offset 16 and that iCameraNo equals the camera byte. It checks that the audio call receives the same channel value, that the file name passed to the SD folder check and the arguments passed to addTree are unchanged for a sample path, and that the channel lookups hit the same dictionary entries. A short path should still fail the same way it does now. Beyond that, a clean build is the main check, because the compiler rejects any conversion that is not really implicit.